The frame-based sprite animation runs ahead of its fps: when a slow frame lands just past half a sprite's duration, it skips an extra sprite while still carrying the leftover time forward. Also, once a non-looping play finishes, replaying it does not start from the beginning. Playback should follow real elapsed time, and a finished one-shot should replay from its first frame.

In the coroutine, deltaTime builds up until it passes 1f / fps. Then framesToAdvance is computed with Mathf.Round(deltaTime * fps), and the remainder is kept with deltaTime %= 1f / fps. Rounding does not match that remainder. If deltaTime holds 1.6 frames' worth, Round advances 2 sprites but keeps 0.6 of a frame, so that time is counted twice and the animation drifts fast. Mathf.Floor advances only whole elapsed frames, which is exactly what the modulo removes. Because the branch only runs once deltaTime exceeds one frame, Floor still advances at least one sprite. The skip-ahead case in the comment, 0.1 s at 30 fps giving 3 sprites, is unchanged, so I only reword the comment.

For non-looping plays, index and time are deliberately kept between plays. But when frame goes past sprites.Length - 1, the coroutine calls done and breaks with frame still beyond the end. The next play then starts out of range, probably ending at once or indexing past the array. I will reset frame to 0 before done. The last drawn sprite stays on screen, and the class doc should say so. Tests should check two things: a 1.6-frame delta advances exactly one sprite, and a second non-looping play shows the first sprite.